The settings menu's two slider handlers each compute a rounded integer that is never used, and a rotation-gesture variable in the game input code is misspelled. This leaves compiler warnings and clutter. The code should be tidied with no change to behaviour.

In the settings menu, JoystickSlider_ValueChanged and InputSlider_ValueChanged each start by computing vi with Mathf.RoundToInt(v). Neither handler reads vi afterwards. Both branch on the raw float instead: v == 1 picks the left joystick input, and v == 0 picks the left base input. So vi is dead code, and it probably triggers an unused-variable warning. The other way to fix this would be to switch the comparisons to use vi. That would change behaviour for non-integer slider values, so I'm leaving the comparisons as they are and just deleting the unused locals. That keeps the cleanup free of behaviour changes. Whether the sliders can actually give fractional values is a separate question that still needs a look.

While I'm doing cleanup, I'll rename rotationAngleDifferece to rotationAngleDifference in the two-finger rotate handling in GameInput. It's a local variable, so nothing outside that block depends on the old name. Neither change needs a new test. Any existing checks on the PlayerPrefs keys JOYSTICK_INPUT_TYPE and PLAYER_INPUT_TYPE should still pass unchanged.